Several island tests open the swim-to-island window and the dublon chest window by calling OnClick directly on a marker taken from the HUD marker manager. That skips the HUD entirely: the test still passes when the on-screen icon is missing, hidden or not clickable. The rock-mining test also drops a pickaxe straight into the belt storage instead of getting it the way a player would. The tests should reach these windows and tools the way a player does, by looking at the target and tapping its icon on screen, and by crafting the pickaxe.

Right now the swim test waits one frame and then picks the marker whose Uid matches the island id from HudMarkerManager.Markers and invokes its OnClick. The chest test does the same with the chest's instance id. Neither checks that a HUD button exists at the marker's screen point, so a broken icon layout or a marker outside the camera view would go unnoticed. TapTests already has an Icon helper that waits a frame, projects the marker position through Camera.main, and returns the button shown there, or null. I'll make that helper internal so these tests can use it too, and then invoke the returned button's onClick.

Because Icon depends on what the camera can see, I first call Movement.LookAt on the island position, or on the chest's transform position, so the marker lands on screen. Icon already calls game.Frames(1), so the extra frame wait before the island tap is no longer needed. If the icon isn't found, Icon returns null and onClick throws, which is what I want: the failure is visible. Right after the tap, the existing asserts on the chest window being active, and the tap on "_ok" in SwimToIslandWindow, still confirm that the click reached the right place.

For the rock test I'll replace the direct belt Cell Put of a "Pickaxe" ThingType with a Craft(game, "Pickaxe") call. The pickaxe then comes through the crafting flow, which is how a player gets one. I assume Craft puts the result where UseFromBelt looks for it, and I should check that. Once this is done, the DefaultNamespace.Markers using is probably unused and can go. The tests should pin down that tapping the visible icon opens each window and that a crafted pickaxe still yields one Stone.